ColorMap exposes a public Count property that, as far as I can tell, nothing needs, so it only adds surface to maintain. The class should expose only what callers use, and its documentation should not mention a member that is no longer there.

ColorMap holds a colours array spread over Lower..Upper. It exposes Colors() and GetPaletteIndex, plus a Count expression that returns colors.Length. Count looks like leftover convenience. Other parts of the codebase are losing similar unread members, so I want to remove it rather than keep a second way to ask the size. Anyone who really needs the size can still count the colours through Colors(). Before deleting it, I need to search the solution, including XAML bindings, for any remaining Count reads on a ColorMap. If I find one, I will rewrite that caller instead of keeping the property.

Two doc comments name Count. The class summary says "in Count colours", which I will lower-case to describe the count in plain words. GetPaletteIndex says "Count-1 at or above Upper", which I will reword to "the last". The method's behaviour stays as it is. A test should pin down that a value at or below Lower gives index 0, and that a value at or above Upper gives the index of the final colour from Colors(). Beyond that, the project building cleanly is the main check.